In the test UI's increment and decrement handlers for a numeric value, the local result is cast to double again before clamping, even though it is already a double. Tidy this so the redundant casts go away and the code reads cleanly, with no change in behaviour.

Both handlers do the same thing when Value is a double. They compute a local value, which is either Math.Truncate of the value plus or minus one in WholeNumberMode, or Math.Round of the value times 1.1 or 0.9 to six digits. Both of those calls return double, so the local is already typed double. The clamp, Math.Min(double.MaxValue, Math.Max(0, (double)value)), then casts it to double a second time. That cast does nothing, and it probably draws a redundant-cast warning from the analyzer.

I'm only dropping the inner cast and keeping the clamp as it is. The (double)Value casts on the boxed Value have to stay, because Value is only known to hold a double after the type check. With the 0 literal and a double argument, Math.Max still picks the double overload, so the results come out the same. Since nothing observable changes, I don't need a new test. Any existing tests for increment, decrement and clamping at zero should still pass.